Nothing checks the portal date handling against the simulator. The last-sent data and error dates should be written, read back unchanged, and followed by a successful portal test call, the same way the portal screen uses them. This should be pinned down before that path breaks without anyone noticing.

The existing simulator tests set and read back simple parameters such as 451 and 450, but the portal path has no coverage. PortalViewModel saves and refreshes the last-sent dates, which the test comment ties to J39. That path goes through the connection's SetSendDataDate, SetSendErrorDate, GetLastDateData, GetLastDateError and SendPortalTestFunction. I'll add one fact that follows the same sequence against a SimulatorFixture. It connects explicitly first, because these are connection-level calls and not parameter reads.

I'll use a data date with non-zero seconds, 2024-03-01 10:15:30, so the round trip has to keep time down to the second. For the error date I'll use the 1970-01-01 epoch, which is probably the "never sent" value and a likely edge where conversion could go wrong. The test then asserts that both dates read back exactly and that the test function returns true. Building DateTime values needs a System using.